The test helper class in PocketMc.Tests has some leftover clutter. There is a redundant using directive for PocketMc inside the PocketMc.Tests namespace. Search takes a column argument that nothing needs, since callers only ever want the reference column. The class comment also describes the threading wrongly. I want this cleaned up so the helper's purpose is plain and the comment says what Main really does.

Today the Pocket helper sits in PocketMc.Tests but still imports PocketMc. That import adds nothing, because names in the enclosing PocketMc namespace already resolve from inside PocketMc.Tests. Search takes an optional AColumn that defaults to 1 and passes it straight to Column on grdFilms. The helper's own comment only calls it column AColumn, but column 1 is the reference, and that is what the callers want. So I'm dropping the parameter and fixing the index at 1 inside Search. Column itself stays public with its AColumn argument, so any test that needs another column can still read the grid directly rather than going through Search.

The class comment says Main_Frm runs "on a thread of its own". The more accurate wording is that it runs as Main does, on one STA thread, so I'm rewording it. I should still check that the helper really creates exactly one STA thread. Because the parameter was optional, callers that used the default keep compiling. I still need to search the test project for any call that passes a fourth argument, because that call would now fail to build and would have to switch to Column. The existing Search tests should keep passing unchanged, which confirms the behaviour stays the same.